In the method that calls the harmonization stored procedure, the two table-valued parameters are built in local DataTables named `table` and `table1`. Those names give no hint which table holds data set IDs and which holds definition IDs. Both tables have the same shape, a single Guid "Id" column, so it is easy to bind them to the wrong parameter without noticing. I want the locals to say what they carry, with no change in behaviour. Readers should be able to confirm at a glance that each structured parameter gets the right list.

Right now the method builds two DataTables in the same way. `table` is filled by looping over `dataSetIDs`, and `table1` by looping over `definitionIDs`. Each gets one "Id" column of type Guid and one row per element. Later `table` is passed as `@dataSetIDs` and `table1` as `@definitionIDs`, both as `SqlDbType.Structured`. The binding is correct today. But the only way to check it is to scroll back to the loops, because the names carry no meaning and the two tables cannot be told apart by shape.

The fix is a pure rename: `dataSetIdsTable` and `definitionIdsTable`. I could also pull the duplicated construction into a helper that turns a Guid list into a one-column table. The repetition invites that, and the existing comment even notes that both TVPs share the same shape. I am keeping to a rename for now. It is the smallest change that fixes readability, it cannot change the rows or the column definitions, and a refactor can follow on its own. The loop variable `r` and the capitalised `Id` iteration variable stay as they are. `r` is short-lived and local to each loop, so it does no harm.

Every use of the two locals has to change together. That means the `Columns.Add` call before each loop and the `NewRow` and `Rows.Add` calls inside it, plus the two `AddWithValue` calls for the structured parameters. If one reference is missed, the compiler catches it, because the old names will no longer exist. The one mistake the compiler would not catch is swapping the new names at the parameter binding. I need to check carefully that `dataSetIdsTable` goes to `@dataSetIDs` and `definitionIdsTable` to `@definitionIDs`. Empty input lists still produce empty tables rather than null, just as before.

A test worth having calls this path with different, non-empty data set and definition ID lists. It should assert that each structured parameter holds exactly the matching Guids. That pins down the binding the rename is meant to make obvious. It may need a database or a way to inspect the command, which still needs a look.